This form no longer builds against the rest of the project. The wall entry of the Revit element-type enumeration now goes by a new name, but the form still refers to the old one. The unqualified colour type has also become ambiguous between the Revit API and the WinForms drawing library. I want the form to compile again and to keep treating walls exactly as before. That means default rectangular sections when no parameter file exists, wall section type -1, and no family-symbol lookup for walls, openings or slabs.

Today the form tests `EN_PIRVTTYPE.PI_WALLS` in three places. The first is the initialisation loop: when the file at `m_Para.ReturnParaPath()` is missing, it builds a `PiSection` for walls, openings and slabs, and for walls it sets `secType = -1` and "截面类型" = "矩形". The second is the section-type selection, which also gives walls -1. The third is the combo handler, which returns early for walls, openings and slabs because their combo holds only the node's own name. The wall member is probably now called `PI_BASEWALL` in the enumeration, which would leave every one of these references dangling.

The fix is a straight rename at each site, with no change in logic. I considered an alias member in the enum so the old name keeps compiling. I am not doing that, because two names for one value would let call sites drift apart, and the other users of the enum probably need the same rename anyway. That still needs a look across the project. For the colour issue, the form pulls in `Autodesk.Revit.DB`, which has its own `Color`. It probably also sees `System.Drawing` somewhere. The form means the WinForms colour, so I alias `Color` to `System.Drawing.Color` at the top rather than fully qualifying every use. That keeps the existing colour code unchanged.

A test should confirm three things for a wall node. With no parameter file it gets a rectangular section with type -1, it takes -1 in the section-type path, and the combo lookup returns before touching family symbols. Openings and slabs should behave as before, and the highlighting colours should still resolve to drawing colours.